When downloading the newest campaigns for an account, the option the user chooses is ignored, and every download takes the server's data. The download also cannot be cancelled. The user's choice should be honoured, and a running download should be cancellable like the other downloads.

In the UI code I build a DownloadFromNewestCampaignsQuery with the account key and campaign IDs, but I never set its Option. That would not matter today, because DownloadFromNewestCampaignsManager.DoDownload hard-codes DownloadOption.TakeServer in both branches, with a stale comment saying DownloadOption.All. It also passes CancellationToken.None, so cancelling does nothing. The fix belongs in two places. The manager should pass _downloadQuery.Option and the AsyncWorker's cancellation token. The UI should copy downloadOption into the query. Changing only the manager would silently use the default Option, so I set it at the call site.

For cancellation to reach this manager, the view model has to keep a reference to it. I store it in DownloadManager and assert that it is null beforehand, which catches any overlap with a previous download. Where DownloadManager gets cleared after completion or cancel still needs a look. A test should check that the chosen option reaches EntityDownloadCenter in both the saved-password and prompted-password paths, and that cancel stops a running download.